GameScene.Build takes an optional channel id and returns the root object. It should take neither. The scene always runs as the "host" channel, and callers already reach the root through GameScene.root. Building the scene should have one fixed form, so no caller sets a different channel or holds a second handle to the root.

Build creates the "GameRoot" object and stores it in the static root field. It attaches the managers, sets ClientInfo.channelId from its channelId parameter (default "host") and verpos1 to 1, adds ApplicationQuit and GameInit, and returns root. The return value duplicates GameScene.root, and the parameter opens a path to a channel other than "host". That path is probably not meant to exist. I'll make Build void with no parameters and set channelId to "host" directly. Behaviour for a call with no arguments stays the same. The using System line has no use in this file, so it can go.

Any caller that passes a channel id or uses the result will stop compiling. I still need to find those callers, probably test shells or boot helpers, and move them to GameScene.root. A test should pin down that after Build, GameScene.root exists, and that its ClientInfo has channelId "host" and verpos1 1.